The scene setup gives raycasts the wrong results. The player's cover detector is a trigger sphere 5 units in radius, and the rooftop and tower lift pads are trigger boxes. Both sit on ordinary layers, so rays that should reach the ground, walls or targets stop on these invisible volumes instead. The wanted level is also not set up reliably: when the notoriety manager already carries leftover values, its levels and curve are never configured, so respawning does not clear notoriety as intended. Raycasts should ignore these helper triggers, and the notoriety manager should always be configured the same way.

Right now the setup creates the "CoverDetector" child as a SphereCollider trigger with radius 5, tagged "CoverDetector", on the layer it inherits by default. The Roof helper creates a "Lift" object with a BoxCollider trigger and TeleportToLocal, and it sets no layer on it either. Raycasts probably still report triggers in this project, so any ray from the player (ground checks, aiming, the camera) runs into the detector sphere around the player. Rays near a lift pad run into its trigger box. I want these volumes on Layers.Ignore_Raycast. That way they keep working for trigger enter and exit, and rays pass through them. I set the layer through the chained Layer call, the same way the roof itself gets Layers.Terrain.

I also considered turning off trigger hits in every raycast call, or changing the global queries-hit-triggers setting. That would touch code outside this setup and could break rays that really do need triggers. Putting the objects on Ignore_Raycast is narrow and stays inside the scene builder.

For notoriety, the current code only fills notorietyConfigs, notorietyLevels and notorietyActions when notorietyLevels is null. A serialized array field is probably an empty array rather than null, so the guard can skip the whole setup. The manager then has no levels, and ReduceNotoriety on respawn does nothing useful. I'll drop the guard and always assign the configs (range 0 to 100, a linear curve up to 5), six levels and an empty actions array. That also makes the comment accurate about levels 0 to 5. The "WorldCenter" child is currently created only when Find returns null. Calling Manager.Child unconditionally is only correct if Child reuses an existing child rather than adding a second one. I still need to check that before relying on it. If it doesn't reuse, the guard on WorldCenter has to stay.

Nothing else should need to change, but anything that depends on the detector's layer, such as layer-based collision filtering, still needs a look. A test should check three things. First, a downward raycast onto a lift pad hits the roof or ground, not the lift trigger. Second, a ray from the player's position is not stopped by the cover detector, while the cover trigger still fires. Third, after setup, notorietyLevels has length 6 even when the manager started with an empty array, and the manager has exactly one WorldCenter child.